The thumbnail scaling code, and camera fader code elsewhere, is full of redundant casts: tmpT is cast to Texture on every width and height read, enum defaults are cast to their own type, and values are cast to types they already have or convert to implicitly. This makes the size-threshold logic hard to read and review. The code should read cleanly with the same results, so the downscaling branches are easy to follow.

In the scale setup, thresX and thresY are one source texel in UV space, taken from the width and height of tmpT. Each comparison against targetWidth and targetHeight casts tmpT to Texture first: the check that zeroes the offsets when the target is not smaller, and the branches for a target below one eighth, one quarter and one half of the source. tmpT already exposes width and height, because the same code calls GetPixels32 and SetPixels32 on it directly, so the casts add noise and no meaning. I drop them and keep every comparison operator and divisor exactly as it is, so which branch runs does not change.

The fader code has the same pattern, so I clean it up alongside. FadingMethod.None and CameraFaderRenderMode.Undefined are cast to their own types. SetTexture arguments are cast to Texture. GetComponent<Camera>() is cast to Camera. The GetComponentsInChildren result is cast to Component[]. The enum, GetComponent<Camera>() and GetComponentsInChildren casts are plain no-ops. The SetTexture case relies on implicit conversion, and if SetTexture has overloads I still need to check the call resolves the same way. A test should compare output before and after for source sizes on each side of every threshold, including a target equal to the source size and one exactly at a divisor boundary.